The Excel import routine for employee leave records works, but it is hard to read and maintain. Its local variables have meaningless names such as list, list2, list3, dataRow through dataRow6, obj through obj5, array and text, and some names are reused for different things in different loops. Anyone tracing a wrong import has to keep a mental map of which number means which row or table. The variables should have names that say what each one holds. Import behaviour must stay exactly the same, because other screens depend on it.

ImportData works in stages. It first upper-cases each sheet row's REASON_ID. It keeps only the rows whose reason is found in Hr_Lv_Reason and whose EMPLOYEE_ID is found in Hr_Employee, copies those rows into a clone of the sheet table, and deletes them from excelData. Whatever remains in excelData is the set of rejected rows. If is_modify is set, it swaps in the template key, looks up each valid row, copies non-blank and non-excluded columns onto the matching record (with the web-approval special case), deletes the matched rows from the import table, and restores the key. Otherwise it keys on IdField, adds rows whose id is not already present, upper-cases and trims text ids, deletes the consumed rows, and restores the key.

The comments already explain the intent well. The code they describe does not. The name dataRow is the sheet row in the first loop and the accepted row in the second. dataRow3 is both the loop variable and the variable in the cleanup foreach. dataRow6 is declared separately in two branches. To tell dataRow4 (the stored record) apart from dataRow3 (the sheet row), a reader has to work it out each time, and that is exactly where a copy in the wrong direction could hide.

I will give every local a name that reflects its role and leave the structure alone. The chosen names are importRows and importTable for the accepted rows, excelRow and acceptedRow for the two early loops, keyValues for the lookup array, existingRow versus importRow in the update, approvalStatus for the status string, newRow in the add path, updatedRows and addedRows for the deferred deletions, and columnItem or importColumn for the column loops. The two add branches clearly duplicate the column-copy block, and pulling that into a helper is tempting. I am not doing it here. Keeping this a pure rename means the review is a one-to-one mapping, and any later extraction can be checked on its own.

Scoping needs care, because C# rejects a local whose name clashes with one in an enclosing or nested block of the same method. The modify branch declares primaryKey inside the if block, and the add path declares its saved key at method level further down. These two cannot share a name, so the second one becomes savedPrimaryKey. Reusing importRow, importItem, columnItem and importColumn is allowed only because each occurrence sits in a sibling scope: separate foreach bodies, or the two arms of the if/else in the add path. I will check that none of them ends up in an enclosing scope. The out arguments change their local names only. keyDmTemplateDetail, excludeFields, and the base calls GetKeyDmTemplateDetail, IsValidExcelData and AddNew stay as they are.

Nothing outside this method needs to change. The comments still read correctly with the new names, since they talk about concepts rather than variables. The neighbouring ChekInvalidEmployeeId stays untouched even though its name is misspelled, because callers probably use that name.

A regression test should run the same sheet through the code before and after the rename and compare the outcomes. It should check that rows with an unknown reason or employee stay in excelData. In modify mode, matched records should take the sheet values, blank cells should leave stored values alone, and the primary key should be restored, including on the early return when a key column is missing from the sheet. In add mode, an existing id should be skipped, and a text id such as " ab1" should be stored as "AB1".